Three zombie behaviours break when states follow one another. Several path orders given in one frame get staggered starts. If the zombie is sent back to idle before its start comes, it still walks off later or keeps a changed speed. A push toward a point with no target character ends at once if an earlier pull had a target, when it should run for its full time. Wandering shows the idle animation in place of the walk, at the latest once a walk clip ends. Each state should behave the same whatever state came before it. Regression tests should cover all three.

The path-following state can stagger its start when several orders arrive on the same frame. It records the pending start in m_delaySet. When the state leaves for a different key, its exit code clears m_agent and sets Character.InPathState to false, but it leaves m_delaySet alone. The pending start probably still fires after the zombie has been forced to idle. It then sets the path and changes m_speedMulti in a state that never asked for it. The fix is to clear m_delaySet in that same leaving branch, beside the other resets. Cancelling the pending start in the idle state instead would leave every other target state open to the same leak.

In Moved_CharState, entry sets m_hadTarget to true when Character.m_movedTarget is non-null, but nothing sets it back to false. After one pull toward a character, every later entry still thinks it had a target. A push to a bare offset with a null target then looks like a target that was cleared or killed, and the state relaxes at once. Assigning the flag from the null check on every entry fixes this. It keeps the comment's rule that the target is only checked at entry.

IdleWander_CharState.RunState calls base.RunState first, and the base sets and starts the idle clip in stateAnim. The walk clip is fetched only when stateAnim is null, which it no longer is after the base runs, so the walk is probably never fetched or is replaced. I'll fetch the walk clip on every run, play it, and call the base afterwards, so the walk is already running when the base looks at it. I still need to check that the base does not restart idle over a walk that is playing. The test will show this.

The zombie in the navigation test has no Animation, renderer or clip picker, so clip playback is never exercised. I'll build it inside EngineHost.Build with an Animation and a MeshRenderer set as m_rendererCheck. I'll also give it an AnimationClipPicker holding "idle" and "walk" clips of length 0.2.

The tests should pin down three things. First, after three FollowPath(0) calls the current state has m_delaySet true; after forcing idle and running 0.2, the state is still idle, InPathState is false and m_speedMulti is 1. Second, forced into idleWander and stepped 12 frames at 1/30, longer than one walk clip, it stays in idleWander with walk playing and idle not playing on every frame. Third, in the stun test, a pull toward a Human with a duration of 1, then idle, then a push with a null target and an offset should still be in "moved" after 0.3. Each test also checks that there are no engine exceptions.